When the app starts without a trading login, the view shows quotes only and the trade pane is collapsed. After the user logs in through the re-login window, the trade pane stays collapsed. Logging in should bring the trade side of the view back, so trading works without reopening the view.

In aView, a load without a trading account collapses Panel2 of hsSplitContainer2, leaving a quotes-only layout. After a successful re-login, showTradePanel runs and sets SplitterDistance to the fixed 325-pixel position for the expanded trade area. It never clears Panel2Collapsed, though, so the splitter moves while the pane stays hidden. The fix is to set Panel2Collapsed to false in showTradePanel just before the splitter distance. I prefer this over undoing the collapse in whatever code handles the login dialog, because the method that shows the trade area should own everything the area needs to be visible. The assignment also has to come before SplitterDistance, so the distance is applied to an expanded pane.

The test sets up both sessions, clears GlobalData.account, and opens a view. It then calls OnLoad again through reflection to mimic the second load without a login, and asserts that the pane is collapsed. Next it restores the trading session, calls showTradePanel, and asserts the pane is no longer collapsed. The finally block closes the host and restores the trading session so later tests are not affected.